The path utilities can resolve a file against a storage location, but offer no way to join several path parts in one call. They also cannot name a user's local application-data folder for a given company and product without creating it. Nor can they turn an arbitrary path, such as a game install directory, into a stable name usable as a folder. Callers need all three, ideally without side effects on disk.

The existing method that gets a file's path for a storage location also appears to create the folder (the new tests are named that way). I want helpers that only compute strings, so callers can decide when to touch disk. The class is itself called Path, so I must qualify System.IO.Path explicitly. The two-argument Path.Combine is the one I know is available, so I fold the parts through it from left to right. The local app-data helper joins Environment.SpecialFolder.LocalApplicationData with the company and the product through that fold.

For the folder-safe name I hash the UTF-8 bytes with MD5 and emit lowercase hex without dashes. That gives a fixed-length name free of characters that are illegal in file names. The hash only serves as a stable identifier. It is case-sensitive, so differently cased spellings of one path give different names. An empty parts array throws on the first element. Tests should check that the hash is deterministic and lowercase hex, that three-part joins equal nested combines, and that no folder is created.